When a document doesn't exist yet, the editor gets a blank document whose single content section has no section type. Anything that relies on the section type then treats that starter section as unclassified. New blank documents should start with one section already typed as regular content, so the editor handles it like any other content section.

Document(ID, LANGU) falls back to building a blank mstDOCUMENTContainer when no header comes back. It sets the title to "New document", sets the language row to LANGU and adds one mstDOCUMENT_CONTENT to DocumentContent. That section is default-constructed, so SECTION_TYPE is left unset, probably null. The editor, or a later save, that branches on the type then sees a section that fits no category. I want to set SECTION_TYPE to "content" right where the section is created, using an object initializer. That keeps the fix local to the fallback, and rows loaded from storage keep their stored types. I'll also update the summary comment so it says the empty section is of type "content".

I still need to check that "content" is the exact string the other code compares against, and whether other places build empty sections the same way. A test should ask for a missing document and assert that it gets exactly one content section whose SECTION_TYPE is "content", with the title and LANGU set as before.